The EntityCollection constructor is cluttered with two locals declared at the top of the method and an explicit attribute cast. They add noise without adding meaning. Tidy the constructor so it reads more directly, with behaviour left exactly as it is.

The constructor of EntityCollection walks the properties of T and, for each StandardKeyAttribute found, records the property whose KeyName is "Id" (and handles the "UserId" case). It then scans the properties of the movement persister's MovementObjectType for one whose type is T. To do this it declares propInfo and attr at the top of the method. It iterates the attributes as plain Attribute and casts each one by hand. In the second loop it copies prop into propInfo for no reason.

I can let the foreach variable carry the StandardKeyAttribute type directly. GetCustomAttributes is already filtered to that attribute type, so the implicit cast foreach performs cannot fail. In the second loop I can use prop itself. The "Id"/"UserId" assignments and the last-match-wins behaviour of _movementPropInfo stay as they are. No other code needs to change. Existing tests covering the Id/UserId property lookup and the movement property lookup should keep passing unchanged.